The test suite spells the shipped quest's folder name "TheLostTreasure" and its title "The Lost Treasure of Greymoss" as literals in many places. Two test classes each declare their own private copy of the folder name, and other tests repeat the title. If the quest is renamed or retitled, many tests must be edited by hand. Both values should be defined once and shared by every test.

Right now the GameTest base class hard-codes the title as the default `quest` argument of both ToTeamSelection and NewGame. SavesTests and another test class each declare a private ShippedQuest constant holding "TheLostTreasure". Assertions on QuestTitle, the quest-end title text and the QuestListed lookup repeat the title string. A third test class passes "TheLostTreasure" to SaveNewSlot directly. Every one of these copies describes the same shipped quest, so they should live together on GameTest, which all these test classes derive from. I'll add two protected consts there, ShippedQuest and ShippedQuestTitle, and use the title as the default parameter value. That works because a const is a compile-time constant and so is allowed as a C# default argument.

After that I delete the two private declarations, since they would hide the inherited one, and replace the literals in the other test classes. Nothing about behaviour changes. Every value is identical, so the existing assertions on FileName, QuestTitle and the level count keep working unchanged. Those assertions are also the check that the shared constants still match the data that ships with the game.